The schedule day view model and several sibling view models in MineVik.MineVik.ViewModels carry a long tail of using directives they no longer need. They also refer to types through partly qualified names beginning with "MineVik.", which is fragile inside a namespace that itself contains a nested MineVik. Unqualified names such as Color, DataFactory, DataModelFactory and ILayout can become ambiguous as imports shift. I want these files to compile cleanly and to always bind to the intended types, with no change to what the screens show or do.

Today the day view model sits in namespace MineVik.MineVik.ViewModels. In several places it writes names like MineVik.DataModel.Schedule.Appointment, MineVik.MineVik.Models.DayContentItem and MineVik.MineVik.Resources.Strings.no_appointments. Inside that namespace the leading identifier MineVik is looked up from the innermost scope outward. It can bind to the nested MineVik.MineVik namespace rather than the root one, and then the rest of the dotted path is resolved under the wrong root. Whether such a name compiles depends on which namespaces happen to exist under MineVik.MineVik, which is why I consider these references fragile. The sibling view models have the same pattern in calls like MineVik.Data.Schedule.DataFactory.GetPatientAppointmentsAsync and MineVik.Data.Doctors.DataFactory.GetDoctorReferralsInAsync, and in their IOceanAsyncResult callback signatures.

The fix I'm choosing is to anchor every one of these at the root with global::. I could rename the inner namespace or add more using directives, but renaming ripples across the whole project. Adding more imports would make the short names more ambiguous, not less. global:: keeps each reference textually the same type it was meant to be and does not depend on what other namespaces exist. That applies to the field and property types for filtered_by_type, FilteredByType, CarouselItems and carousel_items. It also covers the three DayContentItem constructions in the carousel setup, and the Strings lookups behind PatientCount and TotalFiltered.

The second problem is short names that more than one imported namespace can supply. This file imports Xamarin.Forms alongside several MineVik.Data and MineVik.DataModel namespaces. Names like Color, DataFactory, DataModelFactory and ILayout are probably offered by more than one of them. I still need to check exactly which imports collide for each. Rather than qualify every use, I'll add file-level aliases binding Color to Xamarin.Forms.Color, DataFactory to MineVik.Data.Schedule.DataFactory, DataModelFactory to MineVik.DataModel.Schedule.DataModelFactory, and ILayout to MineVik.DataModel.Core.Schedule.ILayout. The location_text_color and location_header_color fields are Color, and they must stay Xamarin.Forms colors.

Aliases carry a risk. MineVik.Data.Patients is still imported and may expose its own DataFactory. If any unqualified DataFactory call in this file actually meant that one, the alias would silently retarget it, or break it if the method isn't on the schedule factory. I need to read every unqualified use of those four names before committing. I'll also drop the imports of MineVik.Data.Sys and MineVik.VoiceCommand.Intents, after confirming nothing in the file relies on them, since fewer imports means fewer collisions.

The same cleanup goes into the sibling view models. Each one sheds imports like NControl.Abstractions, Xamarin.Forms.Maps, Acr.XamForms.SignaturePad, ModernHttpClient, Plugin.Permissions.Abstractions and MineVik.MobileShared.Assistant, plus several filter, sort and contact namespaces. Each also gets global:: on its MineVik-rooted references. Some of those removed imports are for third-party packages. Removing the using lines only affects name lookup, so I won't touch package references here. Other view models in the folder probably follow the same pattern and need the same pass.

None of this should change behaviour. The real check is a full build with no ambiguity or unresolved-name errors, followed by running the day screen. The carousel should still get three pages: appointments and summary carrying this view model as VM, notes without it, each with the same no-items text. PatientCount should still read sch_total_patients followed by the count, or "0" when there are no appointments. TotalFiltered and FilteredSelection should produce the same strings for a chosen appointment type. On the sibling screens, appointments, referrals in and out, and relationships should load as before.